The start-up test launches the program and polls for the login window with its own inline code. Another test now needs the same steps. The launched copy should never hand over to another running copy, and only the exact login window title should count as a match.

Right now StartsToTheLogin starts mono on the Login assembly with no change to its environment. It then runs xdotool search --onlyvisible --name up to 150 times, sleeping 200 ms between tries, and treats exit code 0 as success. That title works as a regex, so any visible window whose name merely contains the text, at any depth, passes. The program also gets the default TMPDIR, which probably means it can find and hand over to a copy already running elsewhere instead of showing its own login. A licence test now has to drive the real program the same way, so copying this loop a second time would be wrong.

I'll move the launch and the window search into the shared Ui base class. The launch gets a TMPDIR of the test's own folder. The search anchors the title with ^ and $, limits itself to top-level windows, reads the first id from stdout before waiting for exit, and returns Nothing on timeout. This test then only asserts a non-null window and that the program has not exited, and it still kills the program in Finally.